Creating a song with only melodic instruments and no percussion leaves the drum track with no tracks. Packing that song into its array form then fails. Such songs should pack and parse back correctly, with an empty drum track, because melodic-only songs are a normal case.

When MakeSongArray writes a songtrack, it fills the step count at array[9] from st.tracks[0].notes.Length. For the drum songtrack of a song built by EmptySong from only a melodic instrument, tracks is empty. Indexing tracks[0] therefore throws, so the whole song cannot be packed. The loops that write instrument ids and pitches iterate over st.tracks.Count, so they probably cope with zero tracks already. The bare index is the only step that assumes at least one track.

I will guard that one read. When Count is zero, the step count is written as 0. I prefer this to forcing a placeholder drum track into every song, because that would change what EmptySong produces and what the existing assertions expect. ParseSong also needs a look, to confirm it reads a zero-track songtrack back as empty. The test builds a 16-step song from kit.instruments[0] alone, round-trips it through MakeSongArray and ParseSong, and checks that the track counts come back as 0 and 8.